Callers that set a product's storage location by ID cannot tell whether the selection actually changed. They need to know so they can react only to real changes, for example marking edits or refreshing dependent state, and not to re-selecting the same location.

SetStorageLocationByID currently looks the ID up in AvailableStorageLocations. If the ID is positive and missing, it reloads the locations and tries again, then assigns SelectedStorageLocation. It returns nothing, so a caller can't tell a no-op from a real change. The shipping profile setter, SetProfileByWLID, is getting the same kind of boolean result, so this should match it. I'll return true when the selection changed. Comparing the DataRowView objects won't do, because the reload builds a fresh view, and the same location would then look different. So I read the LocationID of the previous selection and of the new one, both before assigning, and compare those.

I use nullable longs so that "nothing selected" is kept apart from any real ID, and going from null to null counts as unchanged. A test should check that re-selecting the current ID, including after a reload, returns false. It should also check that switching locations, or clearing with an unknown ID, returns true. Callers may want to use the new result, which still needs a look.